The attendance request controller decides whether an incoming request is a vacation request by comparing `RequestTypeId` to a bare literal 11. That hides the meaning and breaks silently if IDs shift. The check should read as a named vacation request type, shared with other workflow code.

In the create path the controller sets audit properties and then branches on `value.RequestTypeId == 11`. When it matches, it configures `_appServiceVacation` with log and mail data, and otherwise it falls through to the other handling. The literal 11 only works because someone knows that ID means vacation. Nothing in the code says so, and every other place that tests request types probably repeats similar literals.

I want the comparison to use a named value, `RequestTypes.VacationRequest`, from `DAL.Workflow.Entities`, so I need to add that using. Whether `RequestTypes` is a static class of int constants or an enum still needs a look. If it is an enum, comparing it to an int `RequestTypeId` needs a cast or a change to the property type. Behavior must stay identical, so `VacationRequest` has to equal 11. A test should send a request with type 11 and confirm it goes to the vacation service, and send a different type and confirm it does not.